Reverse geocoding never fills in the address. After looking up a location, the Number, Street, Suburb, State and PostalCode fields on the resulting address all stay empty, even though the geocoding service returns a full match. The response reader looks for these values in the wrong place. I want the address parts read from the first match the service returns, with town still used in place of suburb when no suburb is given. Without this, users see a blank address wherever one should appear.

The code already checks that `json["results"]` is non-null and then reads `house_number`, `road`, `suburb`, `town`, `state` and `postcode` straight off it. Judging by how it is indexed, `json` looks like a dynamic JSON object, and `results` in this response is probably an array of matches. Each match probably keeps its address parts under a `components` object. So reading `.house_number` directly on `results` never reaches the real values. The casts come back null or fail, `string.IsNullOrWhiteSpace` is true, and every property is left unset. That matches what users see: an address with no parts.

The fix is to read each field from `json["results"][0].components` instead. I'll keep the existing structure: whitespace or missing values still leave the property unset, and `town` is still only a fallback for `Suburb` when `suburb` is blank. Taking index 0 means I trust the service's first, best-ranked match. I could loop over the results or merge fields from several matches, but that could mix parts of different addresses, so the first match is the right choice here.

The null check on `results` does not cover an empty array, and indexing `[0]` on an empty array will probably throw. Whether something around this code catches that still needs a look. A test should feed a sample response containing one result with populated `components` and check that every field maps. It should also cover a case with a town but no suburb, and a case with blank fields, to show those properties stay unset.